The shared member-type rows used on nogging tabs always bind the "Depth by core" row to the nogging settings. A new bracing tab wants to reuse the same type, width and depth rows, but its settings are not nogging settings and it has no depth-by-core value. The type rows should be reusable by any typed component. The depth-by-core option should appear only where a tab actually owns that value, and it should still be saved correctly on the existing nogging tabs.

Today NoggingTypeRules.Add takes a NoggingInfo. It always builds the depth-by-core boolean, named groupName + "ruleDepthByCore", from info.UseCoreData. Read also writes it back into the nogging settings. That ties the helper to NoggingInfo, so the bracing view model cannot call it with its BracingInfo. I plan to widen the parameter to CommonTypeInfoBase and pass in a nullable bool for the core flag. When the flag is null the row is not made. BracingInfoVM will pass null. I prefer this to overloading Add or having bracing copy the rows, because the type, width and depth rows stay in one place.

Since the helper no longer knows which object holds UseCoreData, each caller has to read the value back itself. I am adding a public DepthByCoreKey constant so the row name is defined once. Read probably needs to stop writing UseCoreData, and I still have to check that. This file and two sibling view models each pass their own UseCoreData to Add, and read it back in UpdateFromRuleParameters with GroupName + DepthByCoreKey. A test should check that nogging tabs still show and save the row under the same name as before, and that the bracing tab has no such row.